Across the client-modify and client screens, service proxies come from many differently named factory calls that all yield the same Masters and Helpers clients. We want one consistent way to obtain each proxy, so the screens read alike and the factory stops accumulating near-duplicate entry points.

In this control's constructor, mClient comes from ServiceFactory.CreateMastersClient and mHelperClient from CreateHelpersClient. It then wires GetReasonCodeCompleted, CheckReasonCodeCompleted and GetRevertDetailsCompleted on mClient. Sibling screens reach the same MastersSrvClient and HelpersSrvClient types through CreateMastersProxy, GetMastersService, GetMasterService, GetMastersServiceClient and others. I want every screen on one pair of names, GetMastersSrvClient and GetHelpersSrvClient, and for transactions GetTransactionsSrvClient. These names match the generated client types, so I prefer them over any of the existing variants.

The event wiring stays as it is. One thing to check is whether the old factory methods handed back a new proxy or a shared one. Another screen's comment says each control owns its proxies. So GetMastersSrvClient probably has to return a fresh instance, or completion handlers will fire across controls. The BelmeRa.Model.MastersOperations using looks unused here, and I'll drop it. A test should assert that two constructions get distinct proxies and that a GetReasonCode completion reaches only its own control.